The lookup of rigid bodies on an object and on its parents, nearest first, is written as a private helper inside this joint-like component. Other code needs that same lookup. It should be available on GameObject for any component type, so there is one shared definition, and this component's choice of Body and ParentBody stays exactly as it is.

Today the component recomputes Body and ParentBody through a private WorldRigidBodies helper. The helper walks GameObject.ParentsAndSelf and flattens the RigidBodyComponent instances of each object, nearest first. ParentBody is cleared first, so the first query picks the first rigid body. The second query picks the first one that is not Body. A generic method on GameObject that does the same walk for any component type removes this private copy, and other callers can use it instead of repeating the SelectMany. I call GetWorldComponents<RigidBodyComponent>() in both places, delete the helper, and make the summary point to the new method rather than describing the walk again.

The order and content have to match the old helper exactly. Otherwise the none-, one- and three-body cases described in the summary change. Those cases are: with none, both are null. With one, ParentBody is null. With three, the third is ignored. A test should pin all of these, and also check that a body on the object itself wins over a body on a parent.